The snowboarder's physics component does nothing. Values that other components push into it are thrown away, its update methods are empty, and its rotation-forcing query always answers "yes". As a result the rider never moves down the slope. Steering, jumping and falling don't work, and hitting the course's borders or obstacles has no effect.

The wanted behaviour is a rideable board:
- It speeds up toward the rider's maximum speed and brakes when it isn't allowed to move.
- It turns with the accelerometer or the arrow keys.
- It jumps on Space or a touch, and falls under gravity.
- It slides off the borders and reacts to obstacles.
- It resets cleanly on restart, using each rider's own parameters.

Right now every write-only setter on this component, such as ItIsGrounded, desiredMovementDirection, desiredFacingDirection, GrindSplinePointTable, CurrentGroundDistance, CurrentFaceAngle and ItIsInGindingMode, has an empty body. Whatever the AI sends is lost. ItForcesRotation returns true no matter what. Awake, Start, Update, FixedUpdate, the collision callbacks, StartJump, Restart and the velocity helpers are all empty. The board can't hold any state, so nothing the AI decides ever reaches the rigidbody. The first step is to give the missing direction vectors and the grind point table their own fields, and have every setter store into its field.

For movement I keep the heading as a single angle, m_CurrentFaceAngle. Each frame it becomes a facing vector through a rotation about the vertical axis, and the transform looks along it. On the ground the movement direction follows the facing. In the air it keeps its last value, so turning mid-jump rotates the rider without changing his course. In FixedUpdate, when grounded, UpdateVelocity steers the horizontal velocity toward desired direction times maxForwardSpeed, or toward zero when the AI says ItCanMove is false. The x and z change is clamped to maxVelocityChange each step, and vertical velocity is left alone. Gravity is my own constant applied every step, because the rider's rigidbody has useGravity turned off. I skip all of this when the rigidbody is kinematic, since some other mover probably owns the body at those moments. ComputeUpVector raycasts down within m_GroundDetectionDistance on groundLayers and tilts the board onto the hit normal.

For steering, input comes from Input.acceleration.x, and the arrow keys override it. Anything under m_DeadZoneValue counts as nothing, and the response ramps to full across m_PlayZoneValue. The result is smoothed by lerping with 1/m_AcceleratorFilteringValue, so that value must not be zero. The turn rate is maxRotationSpeed on the ground and jumpRotationSpeed in the air. Turning is allowed only when the AI permits it and no border is forcing the rotation. A Space press or a new touch asks the AI for a button jump if ItCanJump. StartJump picks m_JumpHeight, m_JumpHeightViaButton or m_JumpHeightAfterGrinding depending on the mode, and sets the upward speed to sqrt(2·height·gravity) so the apex matches that height.

For collisions, a "Border" tag sets m_bForcedRotationModeHorizontal and picks the slide side from the contact normal against transform.right. Exiting the border clears the flag. ItForcesRotation now returns that flag, not a constant. UpdateBorderSlide turns the board away from the border at m_BorderSlidingRotationSpeed. An "Obstacle" hit while the rider can move counts as head-on when the normal's dot with forward is below -0.7. A head-on hit sends Enter_Collision, and anything else gets Enter_MiniCollision. OnCollisionEnter also runs the stay logic, so a border touched for a single frame still counts. I use only contacts[0], which is adequate for box colliders.

Initialize copies the per-rider values from SnowboarderSpecificParameters, and Start feeds it the component on the same object. Awake caches the SnowboarderAI. Restart clears the grinding, forced-rotation, grounded and jump flags and the filtered input, takes the face angle from the current yaw, and zeroes the velocity. The AI has to set CurrentFaceAngle and call ForceZeroVelocity at the level intro; it probably does, but that needs checking. The grinding fields are stored but not yet used here.

Tests should pin down the following:
- Each setter actually stores its value.
- ItForcesRotation is false after Restart, true while touching a Border, and false after leaving it.
- StartJump gives each mode the right vertical speed.
- UpdateVelocity never changes x or z by more than maxVelocityChange in one step and never touches y.
- With ItCanMove false, the board brakes toward zero.
- An obstacle hit exactly head-on triggers the full collision, and a glancing hit triggers the mini one.